Tests that check what the Mac app writes to the console can only capture that text when the program is launched through its Main. A test that clicks a button or shows a window has to redirect Console.Out itself. It should be possible to capture console output around any test action the same way, so these tests stay short and consistent.

Right now MacProgram.Start sets Console.Out to a StringWriter, invokes the assembly's entry point with the arguments inside a try, and restores the previous writer in a finally. That capture is tied to launching Main. In MacToolsTests, the test that clicks button_mycc copies the whole redirect, try and restore by hand just to read the error text. I want to pull the capture out into a helper that takes an Action and returns the written text. Start then becomes a one-line call that passes the entry-point invocation as the action. Its behaviour stays the same, including restoring the console even when the action throws.

The button test can then call the helper directly. It will get a string back instead of a StringWriter, so its assertion checks the string itself rather than calling ToString. Other tests that repeat the same redirect pattern should probably be changed too.